Two names in the service code describe the wrong thing. A thread that stops the service is called a monitoring thread, and the exception caught while stopping is called a monitor exception. Readers are misled about what the code does. Both should be named for what they actually are, with no change in behaviour.

In the start path, a thread is created to run CloseService with this.ServiceName, and its local variable is named monitoringThread. The comment right above it says the thread exists so that Stop runs off the OnStart thread, which makes it a thread that closes the service, not one that monitors anything. The catch block inside the stop routine has the same problem. It names its exception monitorException even though it wraps service.Stop and WaitForStatus. Both names probably date from an earlier purpose and now send readers in the wrong direction.

I'll rename the thread local to closeServiceThread, after the method it runs, and the caught exception to the conventional ex. Both are locals, so nothing outside these blocks depends on them. Behaviour stays the same, including logging only the StackTrace through NcLogger.Error, so no test changes. Building is enough to confirm nothing else broke.